In the backup hinge-joint slice manager, each swipe with a tag set appends " | hingeObject" onto the sliceTag field itself. After a few cuts the filter string keeps growing with repeated suffixes. The tag should stay as configured, and every swipe should use the same filter.

At present, when sliceTag is not "none", the swipe handler writes sliceTag + " | hingeObject" back into the sliceTag field and then passes that field to SpriteSlicer2D.SliceAllSprites. Because the field is overwritten, the second swipe starts from the already-suffixed string and appends again. The filter turns into "tag | hingeObject | hingeObject ..." and the configured value is lost. That also breaks anything else that reads sliceTag, and it means the field can never equal "none" again if it started otherwise. The fix is to build the filter in a local string per swipe and pass that. An alternative is to append the suffix once at startup, but that would still change the field, so I prefer leaving the field untouched.

The sibling hinge-joint scripts have the same pattern and need the identical fix, so all three behave alike. A test should run several consecutive swipes with a tag set. It should check that sliceTag is unchanged afterwards and that each call receives exactly tag + " | hingeObject".